Lua scripts cannot reach Cinema Director's cutscene trigger at all. Story code written in Lua therefore has no way to assign agent targets for a cutscene's entities, warm the cutscene up so its start does not stall, mark it as a story trigger, or read its delay. Lua should be able to work a CutsceneTrigger directly, including calling Preload on it. The trigger should then play after its delay and report completion through its finished event when skipped.

LuaBinder registers a handful of wraps today, among them CoreUtility, MirrorReflection, UniWebView and the calrivio widget fitter. Nothing is registered under a CinemaDirector module, so a CutsceneTrigger handed to Lua is opaque. I will open a CinemaDirector module in the binder and register a CutsceneTrigger wrap inside it. Preloading belongs in a small static class, CinemaSuite_Extension, whose Preload calls Optimize on the trigger's cutscene and does nothing when the trigger or its cutscene is null. That keeps the game's addition apart from the Cinema Director sources. For Lua to call it as trigger:Preload(), the wrap probably has to expose it as an extension method. How the generator picks that up is something I still need to check, along with regenerating the wrap and the delegate factory.

The test drives this end to end. A Lua function receives the trigger, sets an agent target, preloads, sets IsTriggerStory and returns Delay. I assert that the number comes back as 0.5, that the cutscene ends up optimized, and that the agent target is stored as 1001. The engine loop is then stepped so the cutscene is still Inactive at 0.4 s and plays once the 0.5 s delay has passed. After that, isSkippable holds, and SkipCutscene raises onCutscenFinished with the owning GameObject.